Several range operations on the audio analysis data fail near the end of a track. When spectrum analysis or resynthesis runs over interleaved stereo data and the last window is cut short, only part of the remaining samples are read or written, so the end of the range stays partly silent. Asking for a range that ends past the track throws instead of being cut to the track's length. Exporting a completely silent range writes NaN samples. Ranges that end mid-track or at the last frame should be processed in full, and silent exports should come out as silence.

The last-window clipping in the spectrum read (the branch that calls fft.ClearInArray) and in both resynthesis paths, plain and preserving, has the same fault. newWindowSize starts as _windowSize * stepI, which is a count of interleaved samples. The loops that use it step i by stepI and stop at newWindowSize, so it is in sample units. When the window would run past the end, though, the code sets it to the remaining length divided by stepI. With stepI of 2 that covers only half of what is left, so the tail of the range is never read or written. The fix is to drop the division in all three places so the clipped size is in the same units as the unclipped one. The clip conditions and the i / stepI indexing into fft.outArray stay as they are. I still need to check that the read loop after "int j = 0" steps the same way, though it probably does.

There are two smaller faults. In the method that builds monoMix after timer.Stop(), an endSample past audioData.Length makes Array.Copy throw. I will clamp endSample to the array length before allocating, so a too-long request is cut to the track. In the WAV export, the peak-normalising divisor is 1.2 times the larger of Max and |Min|. For an all-zero range that divisor is 0, and 0/0 fills the file with NaN. Using a divisor of 1 when the peak is 0 writes the silence unchanged. I will update the comment to say so.

Tests should resynthesise a range ending mid-track with both SetAudioFromSpectrum and SetAudioFromSpectrumPreserve, on offsets 0 and 1. They should check the last thousand samples against the input scaled by the overlap gain. A right-channel window ending at the last frame should match the input times the Hann window. TestProcess with an end past the track should simply not throw.